Re-applying the destination to the checked chunks can only be done from a menu item today, which is hard to find. The main form should also offer a button that does exactly the same thing, so that renaming the selected chunks after editing the destination takes one click.

Right now frmMain's handler ReApplyDestinationToSelectedItemsToolStripMenuItem_Click is wired only to the menu item's Click event, and it just calls chunkMan.resetDests(). The existing test drives that path and checks that only checked rows get the new destination: rows 0 and 2 become NEW.000 and NEW.002, while the unchecked row 1 keeps DEST.001. The new btnReApply button should behave identically. The simplest way is to add btnReApply.Click to the Handles clause of that same handler rather than write a second handler, because two copies of the logic could drift apart. The button itself probably still has to be declared and placed in the form's designer code, and I need to check that.

For the test, I'm renaming it to cover both entry points. After the menu step, it sets txtDest to a new base name, BUTTON, and calls btnReApply.PerformClick(). It then asserts that row 0 becomes BUTTON.000 and that the unchecked row 1 stays DEST.001. That proves the button honors the selection instead of renaming every row.